When the host is disposed while a restart is queued or running, that restart can throw ObjectDisposedException or even rebuild the view on a disposed host. Disposing during a restart should end quietly instead: no exception, and no view created after disposal.

Right now RestartAsync checks the disposed flag and the container before it awaits _restartLock, then calls CreateAndInitializeViewAsync without looking again. Dispose calls DisposeView, disposes _restartLock unconditionally, and only then sets _disposed. So a restart that was waiting wakes up and builds a fresh view on a torn-down host. A restart that holds the lock during Dispose calls Release in its finally on a disposed semaphore and throws ObjectDisposedException. The existing comments even describe these outcomes as though they were acceptable.

I'll recheck _disposed right after the lock is acquired and return early if it is set. In Dispose I'll only dispose the semaphore when CurrentCount is 1, meaning no restart holds it. Any waiter implies a holder, so that condition covers waiters too. In the other case the last restart releases the lock normally and then finds the host disposed. Leaving a SemaphoreSlim undisposed in that case is probably harmless, since nothing here uses its wait handle.

A test should hold one restart inside initialization, queue a second one, and then dispose. Neither restart should throw, and the queued one should not create a view.